Selection filters built from our condition expressions don't honour OR logic. AutoCAD treats every value in a selection filter as AND unless it is wrapped in operator markers, and today nested groups are written flat with no markers at all. So an OR condition silently becomes an AND and selects the wrong entities, or none. An expression that yields nothing can also fail when it is turned into a filter. OR groups and AND groups nested inside them should produce correct AutoCAD selection filters.

Right now `AddConditions` writes each leaf `Condition` as a single typed value from `ToTypedValue`. Nested `AndCondition` buffers are spliced in flat, and the comment says so: operator markers are never written. The OR builder creates a bare `ResultBuffer`, adds its conditions and returns it, or null if it is empty. AutoCAD ANDs everything at the top level of a filter, so an OR without `<OR`/`OR>` is read as an AND. An AND flattened inside an OR also splits into separate OR terms. `ToSelectionFilter` calls `AsArray()` straight on the result, which breaks whenever the builder returns null.

My fix is for the OR builder to own its markers: it starts the buffer with `<OR` and closes it with `OR>`. Because the opening marker is always there, the "empty" check becomes a count of at most 1. A nested AND is wrapped in `<AND`/`AND>` by the caller when its buffer is non-null, so an empty AND group emits no markers. I don't wrap the top-level AND, because the implicit AND already covers it. For leaf conditions I still skip Nil values, but I append `Condition.ToResultBuffer()` rather than the lone typed value. That probably lets a condition emit more than one value, for example a relational operator together with its value. I still need to confirm that method returns the same data for simple cases. `ToSelectionFilter` falls back to an empty `TypedValue` array when the buffer is null.

Tests should check three things. An OR of two conditions produces `<OR`, both values, then `OR>`. An AND nested inside an OR gets its own markers. An empty OR or AND group disappears entirely, and a condition tree with nothing in it produces a filter without throwing.